The BMA510 tool's register writes, response handling and FIFO streaming code no longer line up with the enum names that the GarmeZo and CAALZ409MMP libraries now expose, so the project probably fails to build. The code needs to use the current names for write-response modes, response types, sensor interface, sampling-time unit and streaming stop. Behaviour must not change: each write keeps its read-back or write-only intent, and each response still updates the right control. This matters because no tool build can go out until it compiles against the libraries again.

In this form, responses from the sensor pass through a switch on CAALZ409MMP.ResponseType. acc_acc_odr fills cmbAccODR, and acc_accel_enable, acc_x_enable, acc_y_enable and acc_z_enable set the enable check boxes. Register writes throughout the file pass EWriteRespone.Respond. That covers the 0x54 write after the 500 ms wait, the 0x36 to 0x39 clears and the 0x34 restore around interrupt streaming, and the suspend, soft-reset and 0x34/0x35 writes in the reset path. The other forms use Immediate, Need and Without for the same purpose.

These member names are probably gone from the libraries. The response types now appear to be acc_odr, acc_en, acc_x_en, acc_y_en and acc_z_en. The write modes seem to have narrowed to two: WriteRead, which writes and then reads the register back, and WriteOnly. So this is a rename across the callers, not a change of logic. Each old name has to land on the new member that keeps its meaning.

The main risk is the write mode. Respond, Immediate and Need all become WriteRead. Everywhere the read-back clearly matters, that is right. The reset path polls _bma510MMP.Health_status until it reads 15 after writing 0x04, and the interrupt code reads _bma510ShadowMMP[0x34] back to restore it. Both rely on the cached maps being refreshed after a write. I still need to check in the library whether Immediate or Need used different timing or blocking than Respond. If they did, collapsing them into WriteRead could shift timing in the FOC sequence, where fixed 100 ms and 1000 ms joins assume a certain write latency. The one write that used Without, to 0x36 before the FIFO block write, becomes WriteOnly. I keep that one without read-back rather than making it uniform, because its 500 ms pause follows a write that does not read.

The other files need the same treatment. ESensorInterface.SPI4 becomes SPI, which keeps the four-wire SPI byte skip in the FIFO parsers, although I should confirm SPI really means four-wire now and not three-wire too. ESamplingTimeUnit.S becomes Second, including in a doc comment. The stop call on FIFO streaming uses FIFOStreaming, ESamples.Stop and NORMAL_COMMAND_HEADER. The two byte-array reversals get AsEnumerable() before Reverse(). Calling Reverse() directly on an array probably binds to a different overload under the current framework, and the call has to stay the LINQ reversal that returns a new sequence.

Other files probably reference these enums as well, so a full-solution build is the real gate. I also want to grep the project for the old names, including in comments, so that nothing stale remains. I am not touching the ordering comments, such as 0x55 always being followed by 0x54 and the ODR combobox loop. Those describe invariants that the rename should leave alone.

A test should first pin down that the project compiles. Beyond that, it should check that each response type drives the same control as before: acc_odr selects the ODR item, and each _en case toggles its own check box. A hardware or mock run should confirm that the reset path still leaves the Health_status poll loop and ends with 0x34 and 0x35 written to 0x09. It should also confirm that the FIFO frames still parse with the one-byte offset under SPI and that the sensor-time bytes come out reversed as before.